Profile loading and the profile list still find their table and column through bare numbers, 0 for the table and 1 for the column. Other call sites are moving to named references. These lookups should name the profile table and its config-name column, so that reordering the schema cannot silently break them.

Right now, loading a profile calls GetTableRow with table index 0 and filters on Setting.TCONFIGNAME. Filling CBProfile calls GetListValues(0, 1). Both calls work only because the profile table happens to sit first and its config name happens to be in column 1. Nothing in those calls says so, and if the DBTables order or the profile columns change, the calls would read from the wrong table without any error. Elsewhere, string literals like "LANGUAGE", "date", "C61" and "AUTOCONFIG" are being swapped for Setting constants, so this is the same cleanup. For these two calls I'll cast the enum values, (int)DBTables.TableProfile and (int)TableProfile.configname, rather than add a new constant. The enums already describe the schema.

This only holds if the TableProfile enum exists and its configname member equals 1, and DBTables.TableProfile equals 0. I still need to check both. If either value differs, behaviour changes. A test should load a known profile by name and confirm that CBProfile lists the same profile names as before.